The tilt angles computed from the accelerometer break down at key orientations. When acceleration.y is zero they become infinite or NaN, and they only cover a half circle, so flipped poses can't be told apart. Tilt should stay defined and cover the full circle.

Right now calculateAngle takes Mathf.Atan of acceleration.z/acceleration.y and of acceleration.x/acceleration.y, then divides by 0.0174532924F to get degrees. When y is zero, for example with the device lying on its side, the divisions become infinite or NaN. Atan also only returns -90 to 90 degrees, so a device tilted past horizontal gives the same angle as one tilted the other way. The wrap step that adds 360 to negative x and z values can't fix that loss of information.

I'll switch to Mathf.Atan2 on the negated components, -z against -y and -x against -y. That keeps the quadrant, covers -180 to 180, and stays defined at y = 0. The negation measures angles from -y, which is where gravity points when the device is held upright, so upright reads as zero. The existing negative-to-360 wrap still works for this wider range, and the comments need updating to match. A test should check upright giving 0, y = 0 giving finite ±90, and a tilt past horizontal giving a distinct angle.